In the project sync code, two local variables carry a stray numeric suffix: the sync script built for a project download is called script1, and the database changer in UpdateSyncEngineVersion is called changer1. There is no script2 or changer2 in those scopes, so the "1" suggests a sibling that does not exist and makes readers look for one. Please give these locals plain names that match what they hold. Sync behaviour must stay exactly the same: the same stages, in the same order, with the same chunks and cancellation token, and the same engine-version write.

The project download path builds a SyncScript from the project, projectChunk and syncDownloadContext and holds it in a local named script1. The code adds the foundation layer's ProjectSyncBlocking as the first stage, then a run of Add and AddParallel stages. After those come the Annotation/FieldReports/Photo stage, the Punch.SyncTasks stage on thumbnailChunk, and finally SyncMissingReferences, before calling Run with the context's cancellation token. UpdateSyncEngineVersion does something similar on a small scale. It creates a DatabaseChanger into changer1, upserts a DbProject row with the Uid and SyncEngineVersion 28, and then executes it.

In both places the "1" suffix carries no meaning. Each scope has exactly one script and one changer, so the number hints at a second instance and gives nothing in return. The fix is to rename the locals to script and changer. The rename is purely lexical, and both locals are declared with var inside their own blocks, so nothing outside those blocks can refer to them.

I could have given them more descriptive names, such as downloadScript or versionChanger. The surrounding code already reads clearly with the bare type-derived names, though, and the methods are short enough that no wider context is needed. Another option would be to fold the changer into a fluent chain with no local at all. That would change the shape of the code beyond a rename, so I keep the structure and only change the identifiers.

The edge cases come down to name collisions. I need to check that no other local, parameter or field called script or changer is in scope where the new names land. If a field exists with either name, the local would shadow it and compile quietly, so I should look at the class members before settling on the names. The script is also used in the nested script.Create calls, which pass it Annotation.Sync with downloadChunk, FieldReportsSync.SyncFieldReports, Photo.Sync, and Punch.SyncTasks with thumbnailChunk. Every one of those uses has to be renamed, and missing one would fail to compile rather than misbehave. The same goes for the Execute call on the changer.

Nothing else needs to change. No signatures move and no other file refers to these locals. The comments around the stages talk about stages and the foundation layer, not about the variable names, so they stay as they are. The comment in UpdateSyncEngineVersion says the engine version 28 is written before any data is downloaded. That statement is independent of the rename, and I am not touching it here.

A rename like this does not call for a new test. What the existing tests should keep pinning down is the observable behaviour. ProjectSyncBlocking runs first with SyncOption.Full and the IsProjectDownloaded flag. The stages run in the same order and the parallel groups keep the same members. The download and thumbnail chunks are attached to the same steps, and SyncMissingReferences runs last. For the engine version, a test should check that the DbProject row for the project gets SyncEngineVersion 28. If those tests pass unchanged, the rename is confirmed to be behaviour-neutral.